Jazza, the boss of the Jazza lair, cannot be killed by the hero's weapons. Bolts and other attacks have nothing to hit, so the fight can never end. When it is hit, Jazza should take damage, bleed and show floating damage numbers. When its health reaches zero it should die the way Mr Bigguns does: log the kill, count the event, unlock the lair's boss-locked chests, and drop coins and souls. The gameplay tests should prove that an ice wand bolt aimed at Jazza's tagged body kills it.

Jazza's Init names the object, sets isAlive from health and picks an attack speed. Nothing joins a BossBody to it, so weapons that aim at a boss body never reach it. Jazza also has no Slay of its own, so nothing logs the kill, opens its chests or drops loot. The fix in the game code gives Jazza a body component on its child tagged "Jazza". That component clamps health at zero and calls Slay on the hit that crosses zero. Jazza also gets a Slay override modelled on Mr Bigguns.

In this test file I extend the existing boss-kill test instead of writing a new one. That test already has a built dungeon with sounds, the combat log, the pickup prefabs and a hero whose eventsCompleted is 1 after the rhino-cat falls. I add a Jazza helper that builds the boss the way RoomCreator does. The helper creates the root inactive, wires it, and adds a child named "Body" tagged "Jazza". It then adds one waypoint and one TreasureChest with lockedByBoss set, and sets health to 30. Finally it activates the root and calls Init. An IceWandBolt then gets 30 damage and a target body found by the "Jazza" tag. After one EngineHost.Frame, the test checks several things. Jazza must be dead with health exactly 0. The chest must no longer be boss-locked. eventsCompleted must reach 2. The last combat log entry must end in ">Jazza</color> has been slain." Because the damage equals the health exactly, the test pins the zero boundary, not an overkill case.

StoryAndHudTests now also needs this file's dungeon and rhino-cat builders for its caretaker-escape scenario, so Dungeon and RhinoCatBoss become internal. While in RhinoCatBoss, I replace the direct boss.Start() call with EngineHost.Frame(), so the engine starts the boss the way a real scene does. Calling Start by hand could run it twice, or in a different order from Awake and OnEnable. This needs a check that the earlier assertions in this test, and the new story test, still pass when start-up happens that way.

Edge cases: the JazzaBossBody that Init adds only exists if the tagged child is in place before Init runs, which is why the helper adds it first. The tag "Jazza" must be defined in the project's tag list, or FindWithTag and the tag assignment will fail; that needs a look. The loot and soul counts are random or depend on passives, so I don't assert them for Jazza. The rhino-cat soul count earlier in the test already covers that path.